The custom form control breaks in read-only rendering in several ways. Currency or amount fields whose stored value lacks the expected separator crash with an index error instead of rendering. Multi-select fields with the list display layout crash when there is no stored value. Multi-select fields in general leave their wrapping table unclosed, which breaks the page layout after them. Checkbox fields inside sections show their surrounding markup in a different place from the checkboxes themselves. Forms should render cleanly and in the right order whatever data is present.

Several display paths split a stored value with `stArrValue` and then read `arrValue[1]` directly. If the stored text has no separator, for example a bare amount with no currency prefix, `Split` returns a one-element array and indexing `[1]` throws. The existing null checks on the elements do not help, because the failure is the index and not a null entry. Four places follow this pattern: the formatting branch that reads `NumberDecimalDigits`, the block that follows it and uses `showCurrency`, and two span-rendering branches that call `FormatCurrencyField`. Each needs `arrValue.Length >= 2` checked before any element is touched. When the check fails, that branch is skipped. I am not inventing a fallback rendering here.

In the multi-select case, the code reads `SelectedValueDisplayLayout`. When it is "LIST", it splits `xpValueListnav.InnerXml` before ever checking `xpValueListnav` for null, so an empty field throws. The null check exists, but it only runs on the non-list path, after the list branch. I will add the null condition to the list branch itself. An empty list-layout field then drops through to the plain path, which already copes with a missing value.

That same case never closes its markup. Both exits, the list table and the plain `InnerXml` append, break out of the switch without emitting the closing cell, row and table. Those tags probably belong to a wrapper table opened earlier for this field, so I still need to confirm where that opening markup comes from. The old early `break` on a null value also skipped any closing. I want every exit of this case to append the closing `</td></tr></table>`: after the list table, and after the optional value on the plain path. The value is appended only when present, and the closing tags are appended either way.

The checkbox rendering mixes two containers. The checkbox controls and the select-all checkbox go into `Sections[SectionIndex].ItemContainer`, but the literal markup around them goes into a bare `ItemContainer`. Because these are separate control collections, the HTML fragments and the checkboxes end up in different places, and the `<tr><td>` wrappers no longer surround the checkboxes. The fix is to send every literal in both the enabled and disabled branches to `Sections[SectionIndex].ItemContainer`, which keeps markup and controls interleaved in one collection in build order. Moving the checkboxes to the bare container instead would be wrong, since everything else in a section renders into the section's container. I should still check what the bare `ItemContainer` refers to, in case something else depends on literals landing there.

Some edge cases need attention. A stored value with more than one separator still has length of at least 2 and keeps its current behavior. An empty `InnerXml` gives a one-element array containing an empty string, which now skips the formatting instead of throwing. For the multi-select case, the list layout with a null value now produces only the closing tags, which is what we want.

Tests should cover several things. A currency field stored without a separator should render in display mode without an exception. A multi-select field with the list layout and no value should render, and its output should contain a balanced table. The same should hold for a populated list-layout field and a populated plain-layout field. For a checkbox field in a section, in both the enabled and disabled states and with select-all on and off, the literal controls and checkboxes should appear in the section container's control collection in the expected order.